The shared App class does not compile. The Android soft-keyboard setting in its constructor fails to build, so the app cannot start. The setting still matters: the window should resize when the keyboard opens, so that focused inputs stay visible instead of being covered.

The constructor calls `Application.Current.On<Android>()` and then `SetWindowSoftInputModeAdjust` on the result. There are two problems. First, importing `Xamarin.Forms.PlatformConfiguration.AndroidSpecific` brings in that namespace's own `Application` type, which clashes with `Xamarin.Forms.Application`. The bare `Application.Current` is then ambiguous. Second, `SetWindowSoftInputModeAdjust` is the static setter that takes the element. The fluent extension on the platform configuration returned by `On<>` is `UseWindowSoftInputModeAdjust`.

One option is to fully qualify every `Application` reference. I prefer a using alias that pins `Application` to `Xamarin.Forms.Application`: it keeps the line readable and also covers any other uses in the file. I switch the call to `UseWindowSoftInputModeAdjust` with `Resize` so the intent stays exactly the same. The `AlviNo.Pages` import looks unused here and can probably go, but I need to confirm nothing in this file still needs it. A test should check that, on Android, the app boots to its first load with the soft-input mode set to Resize.